Restoring the original STL colours after a preview is guarded by a condition that mixes in whether a tree node is selected. That makes the restore look selection-dependent when it is not. Restoring should depend only on whether a colour set was actually saved.

Today RestoreColors restores both the reference and the measured colour sets only when iNode is non-null or either saved array is non-null. Inside that branch, both sets are restored regardless of which node was picked. So the node check changes nothing except in one case: a node selected and nothing saved. In that case there is nothing to restore anyway. The condition reads as if selection matters, and that misleads anyone changing the preview logic.

I drop the guard and call RestoreSTLColors for both sets unconditionally. I am not rewriting the condition more precisely, because the per-set decision belongs with the set itself. This only works if RestoreSTLColors leaves things alone when its saved array is null, so I need to check its body and add a null check if it lacks one. Once the guard is gone, iNode is probably unused here, so I should look at the callers. A test should cover restoring with no node selected, with only one set saved, and with neither saved. The last case must not throw or change any colours.